The cost-type names for estimate lines are being aligned: the enumeration now calls them Labour, BOM and Misc. This line class still checks the old WorkType and Other members, so it no longer matches the rest of the code. Its labour and misc branches (caption, price refresh, unit cost and default tax) need to keep working and be checked against the right set of cost-type values.

This class keeps CostType as an int and compares it against enumeration values in several places. The caption getter returns AppStrings.Labour for labour lines. The price refresh uses WorkTypeRateHelper.GetWorkTypeRate for labour and ProductPriceHelper for products. The unit cost is taken from WorkType.UnitCost or Product.UnitCost. SetToDefaultTax takes WorkType.TaxRate, Product.TaxRate, or, for the Other/misc case, AppContext.Current.SystemOptions.DefaultTaxRate. All of these read EstimateLineCostType.WorkType and EstimateLineCostType.Other, and the validators and estimate line code elsewhere now refer to those kinds as EstimateLineCostType.Labour and Misc. Because this line sits under a BOM and takes its CostType from a BOM component, I think it is more accurate to compare against BOMComponentCostType.Labour and BOMComponentCostType.Misc than to rename to the new estimate-line members.

The risk is in the integers. These casts only behave correctly if the values stored in CostType match BOMComponentCostType, so I need to confirm those numbers against the persisted data. The Product branches are untouched and probably need the same check. I should also look for other places that still use WorkType or Other. Tests should cover five things: a labour line gets the Labour caption, the work-type rate, the work-type unit cost and the work-type tax rate; and a misc line falls back to the system default tax rate.